The settings code in the migrations config hardcodes its fallbacks: OCSP when no verification type is configured, and SHA1 for the timestamp hash algorithm. The named defaults elsewhere can drift from these. Missing or unparsable values should fall back to the same defaults the main config uses.

Today the verification type getter starts from VerificationType.OCSP and keeps it when the key is missing or its value does not parse. The timestamp hash getter ends with a bare return of HashAlgorithm.SHA1 after a failed parse. In the main config, a comment claims this SHA1 fallback matches DEF_TSHA, which shows the literal and the constant are only kept in step by hand. I point both fallbacks at the named defaults, DEF_VERIFYTYPE and DEF_TSHA, here and in the main config, so one value rules in both places.

Those constants still need a look in this class to confirm they exist and hold OCSP and SHA1. The nearby comments still say OCSP and SHA1, and if the values differ, behaviour changes. The rest of the parsing stays as it is, including the unchecked cast of any parsed integer. A test should pin down that a missing key and a non-integer value each return the defaults, and that a valid value still wins.